Indicators drawn on a stock chart come out wrong. The stored price tables list days newest first, but the indicators count their "N days back" from the oldest row onward. The stock data handed to charts and indicators should come in date order, oldest first, so the indicator curves are correct.

Today ActiveStockDT returns mStockData.StockDataAdjusted or StockDataRegular, depending on mIsAdjusted, and it returns the downloaded table object itself. Those tables hold rows newest first. The indicators walk the rows treating earlier rows as earlier days, so moving averages, momentum and ROC are computed backwards in time. I could re-sort the stored tables in place, or change each indicator to walk backwards. Either would change the downloader's own data, or touch every indicator, and the stored order is probably relied on elsewhere, for example by export. A better fix is to return a sorted copy from this one getter: a DataView over the chosen table, sorted on "Date" with CurrentRows, then turned into a table with ToTable.

This has a cost. The getter now builds a new table on every call, so callers that change the returned table no longer change the stored data. That is fine for reading, but the callers still need a look to be sure none of them write to it. If StockData has not been set, the getter still throws, as before. A test should add each indicator with a parameter such as 5 and check two things. Overlay curves such as "Regular moving average 5 days back" should land on the price pane. Momentum and ROC should each get their own pane with a non-empty curve.